When the POS configuration request fails, the page still goes on and runs the search. When a search is rejected, the previous SearchView.SearchResult is left behind. Both can show or use a wrong account. A failed config should stop the search, and a failed search should leave no result.

Right now the config branch awaits config.PostConfig and then calls this.PostSearch no matter what the post returned. The search therefore runs even when the configuration was not accepted. In the search method, the else path returns false but keeps whatever SearchView.SearchResult already held. Later code builds AAccountName from SearchView.SearchResult.CustName and AccName, so stale data can leak into the next attempt. PostConfig is awaited as a bare statement, but it probably returns a bool. I can gate PostSearch on that value directly. I don't want to add a separate check of some config state, because the returned value is the simplest signal.

In the failing else path I will set SearchView.SearchResult to null before returning false. That needs braces around the branch. Other callers that read SearchResult after a false return still need a look for null handling. A test should check two things. First, a failed PostConfig never triggers PostSearch. Second, a rejected search leaves SearchResult null.